The shared test helpers that read fields and call handlers by name only look in the object's own runtime type. When a form inherits its controls and handlers from a base form, as the plain recipe editor does from the recipe editor, they fail. One test file works around this with its own private copies. The shared helpers should handle inherited members so that workaround can be dropped.

Right now Alan, AlanYaz and Cagir call o.GetType().GetField or GetMethod with Instance, Static, Public and NonPublic. Reflection never returns a private member declared on a base class when asked through the derived type. So a field or handler that lives on a parent form comes back null, and the helper throws on GetValue or Invoke. The recipe tests got around this with a Tur helper that hard-codes FormUretimRecetesiKg as the type to search. That only works for that one hierarchy.

I'd rather walk the chain than special-case types. I'll add a small lookup that starts at the runtime type and moves through BaseType, returning the first non-null member from a delegate. Fields and methods both go through it. The derived type is searched first, so a member it declares still wins over a base one with the same name. If nothing is found, the caller still fails on null, as it does today. Olay routes through Cagir, so it is covered too. Once this is in, the recipe test file's private Alan and Olay copies can go. A test should read a private field and fire a private handler that are declared only on a base form.